Ragdoll files that leave things out behave badly. A rig whose second joint has no name fails to load, because it clashes with the joint before it. An animation with no fps attribute races through its frames instead of running at the default 15 frames a second. Once playback passes the last keyframe, the pose swings back toward the first keyframe instead of holding. Joints also need to keep the right kind (free or limited) through Play, Stop, matching another rig, moving and deleting. I want this fixed and covered by tests so the animation path stays reliable.

The ragdoll loader sets `name` inside the attribute loop but never resets it for each element. A body part, joint or animation with no name attribute therefore reuses the previous element's name, or "default" for the first one. For a rig like the one I want to test, a shoulder named "shoulder" followed by an unnamed wrist, `mJointName.Add` throws on the duplicate. Resetting `name` to "default` at the start of each element keeps one unnamed element legal, while a second one, or a real duplicate, still throws. I prefer that to generating unique names, because the "default" fallback already exists and lookups by name would otherwise get surprising keys.

When the fps attribute is missing, the parse branch never runs. FPS defaults to 15, but SPF stays 0, so every update moves to the next frame. The better fix is for SPF to default to one fifteenth of a second, matching FPS, rather than computing it later from FPS. That way the parse branch and the default agree. The comment there says that fps of 0 makes SPF infinite, and I leave that alone.

The interpolation also needs work. Past the last keyframe, `nextKeyFrame` stays 0, so the blend target becomes keyframe 0 and the joints drift back. Past the last keyframe the pose should hold at that keyframe. I still need to look at how the code picks the blend fraction there, so that holding does not divide by a zero-length span.

The joint behaviour is the part I am least sure of. Each joint part carries an `AngleJoint` for driving and an `AngleLimitJoint` for the limits. Play, Stop, `MatchRagDoll`, `SetPosition` and `Delete` add and remove these from the simulator. I need to read each of those paths. Stop should put the limit joint back only where the file gave limits. A rebuild done while playing should leave the driving joint in place, and so should the next Play. Delete should remove both kinds even from a limp rig.

The tests need a small rig written to the save directory. It has three bodies, a free named shoulder, a limited unnamed wrist, and a "wave" animation of 10 frames with no fps and keyframes only at 0 and 4. Loading that file at all already checks the naming fix. `mJointParts` and the class of its parts are private, so the test helpers read them through reflection. They report, for each part, which angle joints are present in `PhysicsSimulator.JointList`, using "" for none. That tests the observable fact of what is in the world rather than internal flags.

The timing test loops the animation and takes 100 updates of 16 ms. A 15 fps frame lasts about 66.7 ms, and the update that moves to the next frame adds no time, so each frame takes 6 updates. Frame 9 should first appear somewhere around update 54. I allow 50 to 60 rather than an exact index, because the frame boundaries are not fully exact. The angle test checks that joint 0 stays within 0 to 40 degrees and joint 1 within 10 to -20, each with 5 degrees of slack for the update that runs past a frame's end. A blend back toward keyframe 0 would still stay inside those bounds, so the range check alone does not prove the pose holds. Confirming that needs something like checking that the angles stay at the frame-4 values over the later frames.